Converting an older database to the current version produces wrong or failed imports. Custom fertilisers get IDs that don't match what their consumption rows point to. Consumption rows reference fertiliser source IDs that no longer line up with the new source rows. Imported mills lose their group name. Planting data carries unmapped previous land-use codes. Peat values with decimals stop the conversion. Crop production is written in two steps, and the insert carries the previous row's value. I want the conversion to carry every record across with consistent references and correct values, so converted assessments give the same results as before.

The import routine reads tables from the older database and replays them through the current services. Several steps get identifiers or values wrong.

For mills, the model gets MillName, CompanyName and GroupID but never GroupName. InsertMill creates the mill's group from that name, so the group comes out unnamed. Setting millModel.GroupName from groupModel.GroupName fixes this.

Custom fertiliser parameters are inserted with an ID of GetMaxIDForUser() plus one. Further down, consumption rows turn a type such as "C12" into 112 by stripping the "C" and adding 100. The two schemes only agree by accident, so consumption rows can point at the wrong fertiliser or at none. The insert should use the same rule: 100 plus the number after the first character of ParamID. I could change the consumption side instead to look up the max-plus-one IDs. That would need a mapping keyed on the custom code, though, and the offset-by-100 convention is already what the consumption code expects. A ParamID with no numeric suffix will throw on int.Parse, as the consumption side already does for an empty type. Nothing checks that an ID from 100 plus n is still free, so I should probably check that against existing user fertilisers.

Fertiliser sources are inserted with the old FertiliserSourceID set on the model. In practice the table probably assigns its own key, so consumption rows that copy the old FertiliserSourceID point at the wrong source. I'll record each old ID against the new one, read back with GetMaxFertiliserSourceID right after each insert, and resolve consumption rows through that mapping. This depends on nothing else inserting sources in between, which holds for a single-user conversion. It also needs GetMaxFertiliserSourceID to exist on the supplier service and access layer, so I need to check that. A consumption row whose source isn't in dtFertiliserSource will now throw a KeyNotFoundException instead of silently pointing at nothing. I think a loud failure is better there.

Crop production currently calls InsertFFBCropProduction before FFBCropProduction is set, so the insert carries the previous row's value. UpdateFFBCropProduction then corrects it. Setting the value first, including the "N/A" case mapped to 0, and then inserting once removes the stale write and the extra round trip. It also stops the update from depending on how it matches its row.

In planting data, PreviousLU copies LanduseID as is. The custom land-use values earlier in the routine already map types 7 and 9 to 6 and 7, and planting rows should use the same mapping. PeatManagementValue and PeatDefaultValue are parsed with int.Parse, which throws on any fractional value. They should be parsed with double.Parse, and the model property may need to be a double, so I'll check its type. The fallback to the default value when the management value is empty stays as it is.

Tests should convert a small source database and check four things. A custom "C12" fertiliser must land as 112, and its consumption row must reference it. Consumption rows must reference the newly created source IDs. A production row must be stored with its own value and not the previous row's. A planting row with LanduseID 9 must come through as 7, and a peat value like 0.5 must be kept.